The race tests cover the early part of a season series, up through progress labels such as "2/25", but nothing covers the end of a series. When a season horse with every season upgrade reaches race 25 of Series1, that race should be a major. It should be winnable by that horse. Winning it should award the Golden Whip with its popup, and afterwards Series2 should show "1/25" and open as the Black-Eyed Susans Series. If any link in that chain breaks, players who finish a season get stuck, and no test would notice. We need an end-to-end test for this path.

The existing tests in RaceTests drive the game through TestGame, Engine and the real UI paths. The nearest one checks that Series1 progress reads "2/25" and that Engine.Errors is empty. I can reuse that approach without re-racing 24 races. In the boot callback passed to BootPastTutorial, I start the season with TimedSeasonManager.BeginSeason and fetch the "101Standard" horse from HorseTypeManager. I set all four attributes to 360 to stand for a fully upgraded season horse, set tier 101 and lifeStage ADULT, and make it the next tier horse. Then I jump the seasonal region's current race index to 25 through RegionDataManager.

The first check is that tapping Series1 leads to MajorRaceIntroScreen and not to the ordinary intro. After pressing Start, the active mission should have idx 25. Its req_attr1 should not be above the horse's attr1, so the upgraded horse actually qualifies. I assert both together as one tuple so a failure shows both values at once. If the requirement turned out to be above 360, the finale would probably be unwinnable, and that is exactly the situation I want this test to expose.

To make the race finish reliably I set User._physics_acceleration to 1. Then I advance in 0.1-second steps while InGameFlowManager reports the Race state. Looping on the state avoids guessing a race length. After that the test walks through RaceFinishBriefScreen, the results ContinueButton and MajorWinScreen, with fixed waits where the screens animate.

The unlock is checked in two places: the popup title text "YOU WON THE GOLDEN WHIP!" and AwardItemManager.IsAwardItemUnlocked(GOLDEN_WHIP). That way both the UI and the saved state are covered. After the popup closes, Series2's progress label should read "1/25", which means the next series opened fresh. Tapping Series2 should show the RaceIntroScreen title "BLACK-EYED SUSANS SERIES". As in the other tests, Engine.Errors must stay empty so that exceptions thrown during the transitions also fail the test. I don't expect any game code to change for this. If one of the assertions fails, that points at the bug to fix.